When something fails while the MyNumber data is being saved, callers have no common way to ask a LambdaException which message should be shown. A message ID carried on the exception should win. Otherwise a save failure should map to M17, with the exception detail as its second part, so save errors are reported the same way everywhere.

LambdaException already carries a messageID, which is empty unless one was added, and it already builds the detail text from its own message, type and stack trace and from every inner exception. The main form shows M17 with that detail when a save fails, and ExceptionProcAtSave is becoming public, probably so other save paths can call it. What is still missing is a single place that decides the message ID from the exception and from the step where it happened. I will add a method that takes the situation and returns the messageID when one is set. If not, it returns "M17" for a save and "" for anything else.

I am passing an enum for the situation, not a bool. That way more steps can be added later without changing the method's signature. For now the enum has only a save value (保存).

A test should check three cases: a set ID wins even for a save, an empty ID on a save gives "M17", and callers treat "" as "no specific message".